The e-delivery note screen can send notes, but it cannot yet cancel (storno) a note we issued, report that the transport of a sent note has started, or bring a connection's notes and statuses up to date with the e-delivery note system. Users need these actions from the program, each reporting the service's error or succeeding silently.

The client class that talks to the e-delivery note web service already routes every call through the private `Pozovi`, which takes a method name and an anonymous payload and hands back a `JObject`. `Greska` then turns the result into an error string according to `TipDizanjaGreske`. The existing wrappers follow this pattern, and the one just above returns the result's "Sadrzaj" value when there is no error. The new actions on the e-delivery note form (storno, start of transport, synchronization) have no wrapper yet, so the form has nothing to call.

I will add three thin static methods in the same style. They are `StornoEDI` and `ZapocniTransportEDI`, which take a `PodaciDokumentaEDI`, and `SinhronizacijaEDI`, which takes the connection id `fk_Konekcija`. Each returns only `Greska(...)`, with an empty string on success. None of them reads any content back, so the `rezultat` out value is ignored. The payload property names (`podaci`, `fk_Konekcija`) and the method names must match what the service expects. That still needs a check against the service side. The form's `RezultatSEOP` already shows a non-blank error and returns false. A test should confirm that each wrapper sends the right method name and argument shape, and that a service error surfaces according to `greske`.